Saving or loading a tournament record can go wrong today. When a save finishes at once, the task the caller gets back stays busy and never reports a result. A completed load hands back a result that is not in the form callers read it as. Both should just work, so match history can be saved and read back reliably.

In `Save`, `StartCoroutine(SaveAsync(dto))` runs before `SaveTask.Clear()` and `IsBusy = true`. The comment relies on the save always taking at least a frame. If the save completes synchronously, its result is set first and then wiped by the clear. The caller is left with a task that is busy forever. I will start the coroutine after the task is reset and marked busy, so a save that completes inside `StartCoroutine` leaves a finished task behind. Waiting a frame before starting would also work, but it only hides the ordering problem.

Both load paths pass a lazy `Select` projection to `LoadTask.Return`. `LoadTask.Result` is read as an array, so the cast probably fails, and `ReadDto` runs late, on each read. I will materialise the result with `ToArray()` in both branches. A test should check two things: a save returns a task that is not busy and has no error after a few frames, and a load returns an array of the saved records.